In the car controller, the wheel spin cap and the body-animation acceleration use the render frame time rather than the network simulation tick. When the frame rate differs from the tick rate, the wheels and the body lean look wrong. Both should follow the simulation tick.

Within the wheel step, the wheel's rotation already scales by `Runner.DeltaTime`. The cap `maxSpeedWheelRot` is built from `Settings.MaxSpeed`, and it still uses `Time.deltaTime`. So when the render delta differs from the tick delta, the two are in different units, and the cap clamps the wheel too much or too little. `BodyAnimation` has the same problem. It takes `rb.velocity` minus `_lastVelocity` and divides by `Time.deltaTime`. But `_lastVelocity` is probably updated once per simulation step, so the acceleration is off by the ratio of frame time to tick time. During resimulation it could swing badly.

The fix is to use `Runner.DeltaTime` everywhere, so both sides of the comparison, and the velocity difference and its divisor, share one timebase. The other option, switching the rotation back to `Time.deltaTime`, would break the networked step. I still need to check whether `BodyAnimation` runs from a render callback instead of the fixed network step. If it does, the divisor should match that caller's cadence. A test should check that at a frame rate different from the tick rate, the wheel cap matches the per-tick rotation at `MaxSpeed`, and that the acceleration at constant velocity is zero.